The plot code that converts a value axis between its reference-relative and signal-type-dependent forms still uses the old ValueMode member names. The rest of the client is moving to a single, consolidated set of value-mode names. This file needs to follow that naming so the client stays consistent and keeps building. Each axis must still end up in the correct form, and any mode the code does not support must still be rejected with a clear error.

Today this code has two switch blocks on valueMode. In the first, ReferenceRelativeRMS and ReferenceRelativePeak2peak are left as they are. SignalTypeDependentRMS is rewritten to ReferenceRelativeRMS, and SignalTypeDependentPeak2peak to ReferenceRelativePeak2peak. The second block does the reverse: the reference-relative modes become their signal-type-dependent counterparts, and those counterparts pass through unchanged. In both blocks any other mode throws NotSupportedException with "Proper usage of {0} is not implemented". A sibling file has the same second-block logic, so the two should be updated together.

The trigger is a renaming of ValueMode across the client. Other plot and chart files are being switched to EngineeringUnits, Fsd, Decibels and DecibelsFsd. This file follows the same pattern and points its case labels and assignments at EngineeringUnits.

One thing worries me. Four distinct members currently pass through this switch, and they all land on the same name. That gives each switch several identical case labels. The compiler rejects that, and the RMS versus peak-to-peak distinction can no longer be told apart. Before I settle this, I need to check how the consolidated enum really represents these four modes.

A test should cover three things. It should check, in each direction, that each supported input mode produces the expected propertiesItem.ValueMode. It should check that a mode already in the target form is left untouched. It should check that an unsupported mode still throws NotSupportedException.